In the refund handler of the cash plugin, the server's refund response is first read into one dynamic variable, `jsonStatus`. It is then copied into a second dynamic alias, `orderStatus1`, and every later field read goes through that alias. The extra name adds nothing and makes the refund flow harder to follow. The handler should read the response fields from the original variable. Refund behaviour must not change: the same fields are set, the same amounts are worked out, and the same guard applies before the local record is saved.

Today the success branch checks `jsonStatus?.message == "SUCCESS"` and then assigns `dynamic orderStatus1 = jsonStatus`. From that point it reads orderid, is_refund, refundmoney and refundtime through `orderStatus1`. The alias also sits in the final guard, `orderStatus1 != null && item.SubItems[1].Text == orderStatus1.orderid.Value`, which decides whether `UpdateLocalDBDataInfo` runs. The variable is a plain copy of the same reference, so it changes nothing and only adds a second name to track. The other files I'm touching get the same kind of cleanup: inlined temporaries and simpler literals.

The plan is to delete the alias and read every one of those members directly from `jsonStatus`. Both names are `dynamic` and point to the same object, so runtime binding stays the same. That includes the `.Value` access on orderid in the guard. I am keeping the order of the statements that matter. `earlierRefundMoney` must still be captured before `RefundMoney` is overwritten. `Pri_Paymoney` must still subtract only this refund's amount. The cumulative `RefundMoney` must still be rebuilt afterwards. The null check in the guard cannot be false inside a branch where `message` already equalled "SUCCESS", but I am keeping it so the condition's meaning stays literally the same.

No other code has to change. A test should run a successful refund response through the handler and check four things: OrderId, Is_Refund, RefundTime and Reason are set; Pri_Paymoney is reduced by this refund only and rounded to two decimals; RefundMoney ends up as the earlier total plus this refund; and the local update happens only when the returned orderid matches the selected row's order id.